The XML readers that load item, level and endless-mode data create a throwaway TextAsset with `new TextAsset()` and then overwrite it straight away with the asset from Resources. It is wasted allocation and noise. As part of a general tidy-up of redundant temporaries across the game scripts, each loader should just hold the loaded asset, with parsing behaving exactly as before.

In ReadItemData, ReadLevelData and ReadEndlessData the code constructs a fresh TextAsset and then, a couple of lines later, replaces that reference with `Resources.Load(path) as TextAsset`. The first object is never read, so it only allocates a Unity object for nothing and makes the loader look as if it needs a default. I collapse each case into a single declaration initialised from Resources.Load. The `as` cast still yields null when the path is missing or the asset is not a TextAsset, and `tempText.text` still dereferences it immediately. So a bad path fails the same way as today. I am not adding a null check here, because this pass is meant to preserve behaviour.

This fits the wider cleanup going on in the other scripts: inlined single-use locals, dropped redundant casts and parentheses, and `Vector3` passed straight through instead of being rebuilt field by field. None of these should change results. For this file, a test only needs to load each of the three data files and confirm that the parsed lists match what they were before.